Deck-size checks across the client hard-code 30 in many places: the tournament challenge gate, deck selection, card-count labels, auto-build and auto-fill. Changing the deck size means hunting down every literal. Size checks and displays should follow one shared deck-size value, so the size can change consistently.

In SceneTournament, the challenge path saves the deck index to PlayerPrefs. It then rejects the match with "卡牌不足无法挑战" when the current deck has fewer than 30 cards. The same literal 30 appears in DeckSelect, WarMap, PveTournament, Deck, BattleDeck, DeckDetail, CardSystem, CardControl and CardControlTool. It shows up as a comparison bound, as the "/30" label, as the loop count for deck slots, and as the target for auto-fill. If these drift apart, a deck could pass one screen and fail another. So I want a single constant on CardSystem, DeckMaxNum, and every one of these sites should use it. I'm not going to add a per-mode setting, because everything here already uses the same number.

Each comparison must stay exactly as it is. Tournament, DeckSelect, WarMap and the UI checks test "<". PveTournament tests "!=". The fill loops test ">=". The nearby comment in SceneTournament and the WarMap message still mention 30 in text, so they need a look if the size ever changes. I still need to search the other files for leftover literals. A test should pin down two cases: a deck one card under DeckMaxNum is refused, and a full deck proceeds.